League IDs are hard-coded as bare numbers across the code: 71 means the NCAA and 44 the NBA, repeated in the match simulation, menu activation, trade news, foreign-player quotas and league info text. Readers can't tell what the numbers mean, and a typo or ID change would quietly break things. These checks should refer to the leagues by name from one shared place, and game behaviour must stay exactly the same.

In the match simulation, `cm.competitionId == 71` picks the NCAA path. There, regular-season games (`cm.type <= 2`) get a full simulation if they involve the user's team, or if `frmSaisiesBoutons.LigueJoueur == 71` and the home team shares the user's NCAA conference. Later, `cm.competitionId == 44` guards the strength comparison where a tie goes to the home side. The same 44 shows up in other places. It is passed to `ActiverMenusSelonEquipe`, it hides `grid_contenu`, it sends `envoyerInformationLigue` trade news, it relaxes the eu/usa quota counting and it selects the `INFO_LIGUE_20_1` text. Each copy is a separate literal that could drift on its own. I will define named league IDs once in a shared championship constants namespace and import it in each file. I prefer that to a local constant per file because the value is global to the game.

The named values must equal 71 and 44 exactly, and every operator stays as it is: `==` in most places, `!=` in the quota and league-info checks. The comment above the 44 check in the simulation says "Coupe du monde" while the ID means the NBA. That label is unclear and needs a look, but I won't change the logic here. Tests should check that NCAA games still follow the conference rule, and that in the league-44 branch a tie still goes to home.